The center-of-mass command only looks at selected elements. Selected nodes are ignored, and during post-processing it works on the undeformed shape. It should also take selected nodes into account, and it should use the deformed shape when post-processing a static result. That keeps it consistent with the deformed-volume calculation.

Right now the handler reads model.SelectedElements(True, True) on the UI thread. It then builds CenterOfMass on the worker through SlowThread.Run, passing only the model, the elements and the SlowThread. Nothing about node selection or the post-processing state reaches the calculation, so it can only ever average undeformed element geometry. I'll also read model.SelectedNodes(True, True) on the UI thread before the worker starts, because the selection must not be touched from the background. The deformed flag mirrors the deformed-volume rule: Project.PostProActive And model.Modes.Count = 0. With modes there is no single meaningful deformation, so they fall back to the undeformed shape.

The CenterOfMass constructor has to gain the node list and the flag. The worker lambda now takes a SlowThreadBgw, so SlowThread.Run's signature probably needs checking too. Tests should cover a nodes-only selection, an empty selection, and deformed versus undeformed results with and without modes.